The alert-handling view in the client configuration window uses the custom CaldeviaNumericUpDown for its numeric field, like the logging and statistics views do. We want these views to use the standard Windows Forms numeric up/down control instead, so their numeric fields are consistent.

Right now MruAlertHandlingView declares numAlertHandling as a CaldeviaNumericUpDown and builds one in the constructor. It then sets Minimum to UInt16.MinValue, Maximum to UInt16.MaxValue, and Location and Size. LoggingView and StatisticsView are moving to the plain NumericUpDown. In StatisticsView the AddNumber helper's return type changes too. So this view should follow or the dialog mixes two spin-box types. I considered keeping a Caldevia wrapper and changing only its base. But the other views are simply switching the field type and the construction, so I do the same here.

The properties used here (Minimum, Maximum, Location, Size) exist on the standard control. Still, I need to check how the rest of the class reads the value and hooks change events, and whether it relies on anything only the Caldevia type adds. LoggingView needed a new using for System.Windows.Forms. I should check whether this file already imports that namespace. A test should confirm that the field shows and saves values across the full UInt16 range, and that editing it still marks the view dirty.